When a chest awards a doll and the player already owns every doll, the game still tries to present a doll and starts the doll cut scene for a non-existent doll id. It should instead present nothing, skip the cut scene, and let the map keep playing normally.

After the award, the handler takes the id from DollSeller.Instance.PresentDoll() and always passes it to CSBuyDoll.Execute. PresentDoll returns -1 when GetNextUnpurchasedDoll finds no unowned doll. It also calls OnDollPurchased with that -1, which probably records a bogus purchase or presentation. So I guard both sides. In the seller, OnDollPurchased fires only when the id is above -1, and the return value stays -1. In this handler, the cut scene runs only when dollId > -1. I don't reroute a doll award into the "other award" branch. That branch already excludes DOLL, and the test expects the map simply to play on. I'm also updating the comment.

A test should force every chest draw to DOLL with every doll owned, then open the series chest. It should check that the purchased count is unchanged, that -1 never appears among purchased ids, that MotivationSystem's LastAddDollsId is empty, that no cut scene plays, and that the open-chest count still advances.